The three wrapper methods in legacy_login each assign their result to a temporary local and then return it on the next line. That adds noise to a small file. Please tidy them so each returns its value directly, without changing what any method returns.

Right now encrypt_for_login, encrypt_for_db and decrypt all follow the same pattern. They build a legacy_password, either from plain text or from encoded text. They call one conversion method, store the result in a local (encrypted_text or plain_text), and return that local. The locals carry no information that the method names don't already give, so I'll return the call result directly in each case. I'm keeping the comment in encrypt_for_db because it explains why VersionSig1 is used instead of the length-based encoding, and that is the part a reader actually needs.

This is behaviour-preserving. The same methods get the same arguments in the same order, including do_encode_empty_too and legacy_password.VersionSig1. So there are no new edge cases. Any existing tests that round-trip through encrypt_for_db and decrypt, or that check encrypt_for_login output, should pass unchanged. I don't need new tests for this file, though a round-trip check would confirm it.